The static class that wraps the native element calls is spelled "NativeIterface", missing the "n" in "Interface". The typo shows up in every element handler (beam, door, lamp, roof, slab, shell, object and others) and makes the code harder to search and read. The class should be spelled NativeInterface everywhere, with no change in behaviour.

In TBeamInfo, the constructor reads attributes, placement and quantities through NativeIterface.BeamInfo_Get* when the matching DetailsType flag is set. Store calls base.Store() and then writes the same three groups back through NativeIterface.BeamInfo_Set*. The logic is correct. Only the class name is wrong, and the misspelling has spread to each element handler that follows the same pattern: doors, lamps, roofs, slabs, shells, objects and probably more. I am renaming the class itself rather than adding an alias. Keeping the wrong name alongside the right one would leave two spellings in use and keep the confusion going.

The rename touches the class declaration and every call site at the same moment. That includes handlers for other element kinds and any non-element code that calls the native layer, which I still need to look through. If any call site is missed, the build fails, so the compiler catches omissions. The entry-point names and signatures of the native functions do not change, so interop behaviour stays the same. No dedicated test is needed. A clean build, plus a round-trip that loads and stores a beam's attributes, placement and quantities, confirms the calls still resolve correctly.